The book-creation helper builds its starting section block under the variable name `blockitem1` in every template branch: the default book, the Story, TimeLine and Magazine editing modes, the one with comments switched on, and the homepage-style book. The trailing "1" suggests a numbered series of blocks, but each scope creates exactly one. That misleads anyone reading or extending the templates. I want these variables to carry a plain name that says what they hold. Template creation must behave exactly as it does now, with the same blocks, properties and text.

Each template branch in this helper creates a new `DataItem`. It gets a fresh uppercase GUID, the name "BlockSection", an empty `Properties` and an empty `Items` list, and it is bound to `blockitem1`. In the homepage-style branch, inside an `if (true)` scope, the block also gets "Block.BlockKind" set to "Text" and a Korean greeting in "Block.Text", and then it is added to `viewitem.Items`. The first branch carries a comment saying its block is created but never added to the book, so new books start with no sections. The numbered suffix hints at a `blockitem2` or a sequence, yet every scope declares only one such block. The name is noise.

I'll rename every `blockitem1` to `blockitem`, including the property-setting and `Items.Add` references in the homepage branch. Since the variables are locals in separate scopes, the rename has no effect outside them. A broader cleanup is possible, such as pulling the repeated initializer into a shared factory. I'm avoiding it because it would touch behavior-adjacent code across many branches, and the goal is only readability. I'm also deliberately leaving the never-added block in the first branch alone, because its comment records that behavior on purpose.

The main risk is a name collision. The homepage branch has further `if (true)` scopes after the one I'm touching. I should check that nothing in an enclosing scope already declares a `blockitem`, or C# will refuse to compile; a `blockitem` declared in a sibling `if (true)` scope would not clash. I also need to confirm that no reference to `blockitem1` remains in any branch I didn't scan closely. The compiler will catch any I miss.

Nothing observable changes, so no new test is strictly needed. If template tests exist, they should still pass unchanged. They should pin down that each template yields the same section blocks, that the first template's book starts with no sections, and that the homepage template's text block keeps its kind and text.